The serial logging helpers carry extra ceremony. The timestamp helper builds its string through throwaway locals. The Response and Error log writers each save the directory-existence check in a boolean and then compare it to false before creating the folder. None of this changes behaviour, but it makes simple code longer and harder to scan. I'd like these spots written more directly, with the log paths, file names, timestamps and output left exactly as they are.

Right now get_datetime takes DateTime.Now into a local, formats it with "[yyyy-MM-dd HH:mm:ss.fff] " into a second local, and returns that. Serial_Log_Write and the error-logging path each do the same thing. They set CalveLix.LogFile.fileName to Serial_Log_PathOR plus "\\Response\\" or "\\Error\\". They store Directory.Exists in isExistsDirectory and test it with == false before calling Directory.CreateDirectory. After that they append the date-stamped file name and write with File.AppendAllText. The intermediate variables add nothing. They are used once, right after they are assigned.

I'll collapse get_datetime into a single return of DateTime.Now.ToString with the same format string. In both writers I'll inline the check as !Directory.Exists(...). The format string, the folder names, the daily "yyyy-MM-dd" file naming and the "\r\n" line endings all stay as they are. I could pull the repeated create-folder-and-append sequence into a shared helper, since the two blocks are nearly identical. That would be a bigger structural change, though, and here I only want to remove the redundant locals.

The local name isExistsDirectory is declared separately in each block, so removing it touches nothing else. The order of operations is unchanged: the check, the creation, reassigning the shared fileName field, then the write. So the behaviour around that mutable static field stays the same. A test only needs to confirm that a log line still lands in the Response or Error daily file, that it is prefixed with the bracketed millisecond timestamp, and that a missing folder still gets created.